A TouchLayerArea with cancelOutside set (a popup) only claims touches inside its area, so a tap beside the popup probably falls through to the layers below it as well as cancelling it. The popup should instead take every touch, and a tap outside its area should only cancel it.

Today the lazily created layer always gets AreaCheckDelegate = Contains, and with cancelOutside it also gets CancelCheckDelegate = p => !Contains(p). Because of the area check, a touch outside the rectangle probably goes on to the next layer down (whatever sits behind the popup, even the ground layer) while the cancel check is also meant to close the popup. That is the wrong behaviour for a modal popup: the outside tap should close it and do nothing else.

I make the two delegates exclusive. With cancelOutside the layer gets only the cancel check, so it has no area limit and takes the whole screen, and a touch outside the area cancels it. Without cancelOutside it keeps the area check as before. The doc comment needs a sentence about this. Edge case: with an empty area, Contains probably holds everywhere, so a cancelOutside layer would never cancel. A test should check that a tap outside a cancelOutside area cancels the layer and does not reach a lower layer, and that a tap inside does not cancel it.